The comparison, hashing and equality helpers for `PowerBudget` in the reporting code are hard to follow. For each value they read the current instance through internal storage names like `coilMilliampsEach`, `backplaneMilliamps` and `recommendedSmpsModel`, but read the other instance through the public names `CoilMaEach`, `BackplaneMa` and `RecommendedSmps`. A reviewer cannot easily confirm that both sides compare the same quantity. The helpers should refer to each quantity by one name on both sides, using the names the rest of the code knows. Ordering, hashing and equality results must not change.

The helpers in question are the ordering routines (`ComparePowerBudgets`, `ComparePowerBudgetsWith` and the rate comparers), `HashPowerBudget`, `PowerBudgetEquals`, `PowerBudgetRatesEqual` and `PowerBudgetEqualsChecked`. All of them except `HashPowerBudget`, which takes only `PowerBudget @this`, work on a `PowerBudget @this` and a second `PowerBudget`. On the `@this` side they read lowercase storage such as `safetyFactorValue`, `designMilliamps`, `totalMilliamps`, `simultaneityFactorValue` and `budgetLines`. On the other side they read `SafetyFactor`, `DesignMa`, `TotalMa`, `SimultaneityFactor` and so on. The two sides are meant to be the same field of the same type, but the reader has to map each pair by hand. The naming work going on elsewhere in the code (`jhy` becoming `ResolveGuardTf`, `dsi` becoming `isQuotableName`) has the same aim: names that say what they hold.

I am going to make `@this` use the same public accessors the other operand already uses. That way each comparison reads as one name against itself. Keeping the storage names on both sides would also give a symmetric result. I am not doing that because the public names are the vocabulary everywhere else, and they appear in these helpers already on the `obj` side. Going through the accessors also stops these helpers from depending on how `PowerBudget` lays out its storage. I still need to check that each accessor returns its backing value directly, with no conversion or rounding. The mapping I rely on is:
- `coilMilliampsEach` → `CoilMaEach`
- `relayCoilMilliampsEach` → `RelayCoilMaEach`
- `sensorMilliampsEach` → `SensorMaEach`
- `backplaneMilliamps` → `BackplaneMa`
- `designMilliamps` → `DesignMa`
- `totalMilliamps` → `TotalMa`
- `safetyFactorValue` → `SafetyFactor`
- `simultaneityFactorValue` → `SimultaneityFactor`
- `recommendedSmpsModel` → `RecommendedSmps`
- `budgetLines` → `Lines`

If any of these does more than return a field, the change would alter behaviour.

Nothing about the logic should move. The comparison order stays the same: model string via `string.CompareOrdinal`, then backplane via the `(a > b ? 1 : 0) - (a < b ? 1 : 0)` idiom, then sensor, safety and design, and the rate chain of coil, relay coil and simultaneity.

The hash must combine fields in the same sequence, with the same `-1640531527` constant and shift mixing:
- simultaneity, relay coil, coil and sensor,
- then `BackplaneMa` added directly as an integer,
- then the SMPS string hash, with null mapped to 0,
- then design, safety and total,
- and finally `Lines.GetHashCode(comp)`.

Edge cases worth keeping intact:
- `PowerBudgetEquals` uses plain `==` on doubles, so NaN never equals NaN there.
- `PowerBudgetRatesEqual` and `PowerBudgetEqualsChecked` explicitly treat two NaNs as equal.
- `RecommendedSmps` can be null. `string.Equals` and `CompareOrdinal` already handle that, and the hash maps null to 0.

I am only renaming reads, so these semantics carry over unchanged. I should not "fix" the NaN difference between the two equality helpers as part of this.

Elsewhere, other generated helpers for `PowerBudget` probably reach into the same storage names and deserve the same treatment for consistency. Those need a look. The storage members themselves keep their names for now.

A test should pin down that results are the same before and after. It should cover:
- ordering of pairs that differ in exactly one field each, including the SMPS model and backplane;
- hash equality for structurally equal budgets;
- `PowerBudgetEquals` returning false for NaN totals;
- the checked and rate equality helpers returning true for matching NaNs;
- null SMPS model strings in compare, equals and hash.